The code that scans loaded assemblies for concrete subclasses of a type names its local array `assmeblies`. That misspelling makes the code harder to read and search. Other places have similarly unclear names. Rename them to correct, descriptive names and leave behaviour exactly as it is.

The method builds an `InstanceSet<T>`. It gets every assembly from `AppDomain.CurrentDomain.GetAssemblies()`, stores them in a local misspelled as `assmeblies`, and loops over them. For each assembly it filters `GetTypes(...)` down to subclasses of `T` and then skips abstract types. The only problem is the name. A search for "assemblies" misses it, and readers trip over it. I'll rename the local to `assemblies` at its declaration, in the loop bound and at the indexed access. The loop logic, the `IsSubclassOf` filter and the `IsAbstract` check stay exactly as they are.

This belongs to a wider naming cleanup. In the physics code, for example, the parameter `t` of `HasAnyLegalComponent` becomes `componentTypes`. Renaming a local can't change behaviour, so the only risk is missing an occurrence, and the compiler will catch that. No new test is needed. The existing behaviour, that concrete subclasses are collected and abstract ones excluded, should still hold.